The filter that limits progress bar and gauge item pickers to numeric value classes is copied out in full at several call sites across the editor's view models. These copies can drift apart. I want one shared definition so every picker offers the same items and a future change happens in one place.

In this view model, the picker for a progress bar or gauge item passes an inline array to SelectControlPanelItem. The array holds tuples of default(ItemType) with eight value classes: UsageRatio, Bitrate, MemorySize, WorkingSet, Thread, Handle, ElapsedTime and Frequency. The tiles editor and another view model repeat the same eight pairs, written as ItemType.None and through type aliases. The content matches, but the spelling differs at each site, and that hides how easily one list could change while the others do not. I'll put a single static readonly array on ControlPanelItemHelper, which already holds item-related conversions, and point every call site at it. That is simpler than a new helper class or a wrapper method on _externalApp.

default(ItemType) is probably the same as ItemType.None, since None is likely the zero member. I should confirm that before I treat the change here as behaviour-neutral. Because the array is shared, callers must not change it, so I should check that SelectControlPanelItem only reads it. A test should check that the shared filter holds exactly those eight classes, each paired with None.